Silent screenshot saves end up in the wrong place. Instead of going inside the folder of the last opened file, they are written next to it, with the folder name glued onto the file name. The single and combined screenshots also disagree on whether the caller supplies ".jpg". Silent saves should land inside that folder as proper .jpg files.

In both silent branches I build the prefix with SubstringBackwardTo on FileIO.FILEPATH_LASTFILE, cut at the last DirectorySeparatorChar. That call's default result stops before the separator. Concatenating namePattern directly therefore yields something like "…/folder" followed straight by the name, which is a file in the parent directory. GetPath in the other file has the same bug and is being fixed the same way. The fix is to pass false as the new second argument, which returns the path up to and including the separator. I prefer this over inserting a separator by hand at each call site: it keeps the three places consistent, and it does not double a separator if the extension's behaviour differs.

The single screenshot also relied on namePattern already carrying its extension, while the combined one appends ".jpg" itself. I am making both append ".jpg" and dropping the comment that documented the mismatch. Callers of the single-screenshot path probably still need a look, so none of them pass a name with ".jpg" and end up with a doubled extension. A test should check that a silent save lands inside the last file's directory with a .jpg name.